In the layout designer, the preview generator gets replaced each time the preview is set up or the working layout is reloaded, but the old instance is simply dropped without being torn down. Its resources and hooks are probably left behind. In addition, a background preview run that stops early because cancellation was requested still reports as finished normally. Old generators should be released properly, and cancelled runs should report as cancelled.

I see two places that assign a fresh LayoutEditorPreviewGeneratorAccurate to _previewGenerator. One is in the setup path that also wires DocumentCompleted. The other comes after re-subscribing UserItemDefinitions.ValueChanged. Both overwrite the field without calling Uninitialize on the previous instance. The generator has an Uninitialize method, so it probably holds state that should be released, such as event subscriptions or temp resources. Repeated reloads would pile those up. Before each reassignment I'll call Uninitialize on the existing generator, with a null check, because the first time through there isn't one yet. I'm leaving the constructor arguments unchanged.

Separately, the DoWork handler returns early when bw.CancellationPending is set, but it never sets e.Cancel. RunWorkerCompleted would then see Cancelled as false and might treat a skipped run as a completed preview. Setting e.Cancel = true before that early return fixes the report. I'm not touching the case where CreatePreview itself stops through the Cancelable callback; that path still needs a look. A test should check that reloading twice uninitializes the first generator exactly once, and that cancelling before the work starts gives a completed event with Cancelled set to true.